Deleting a magazine recipe asks for confirmation, but the prompt does not read correctly: the recipe name is stuck onto the end of the resource text instead of going where the text expects it. Copying a recipe has a second problem. When the copy fails, the error is shown, but the view model still uploads the magazine config and carries on as if the copy had worked. A failed copy should stop after the error.

The delete command builds its confirmation text by concatenating the `AreYouSureYouWantToDelete` resource with `CurrentNodeSelection.DisplayName`. The resource probably carries a placeholder for the name, so the prompt comes out wrong. I'll use `string.Format` so the name goes where the text puts it. I still need to check every localized copy of that resource. Each one must contain `{0}` and no other unescaped braces, or `string.Format` will either drop the name or throw. The rule that only an explicit No cancels stays as it is.

In the copy command, when `_xmlFileMagazine.Copy` returns false, the code shows the message and then falls through. It goes on to `InvokeService_DoOperation` with `MagazineConfigUpload`, and after the refresh it makes the new key the selection, though that key was never created. Returning right after the message box stops both steps. Message boxes can't run under WPF-less Mono, so tests stay at the `MagazineXmlHelper` level. They should pin down that a copy from a missing id, or onto an existing id, returns false and leaves `GetContent()` unchanged.